When the game closes while a cat is building something, restarting gives the player an extra free cat on top of the one that was building. After a restart there should be only that one cat, still building. A save should never yield a free cat.

CharacterStateWorkBase.Routine is an ordinary method that returns WorkRoutine's enumerator. So everything before the return runs the moment Routine is called, not when the routine first steps. That includes CatController.BeginWork for non-Purchase states and setting m_Working. For a cat resumed while the island loads, that call probably comes before the free cats are made. BeginWork then likely takes the cat out of the wait box early, so the free-cat step does not count it and makes a second cat.

My fix is to make Routine an iterator that steps through WorkRoutine itself. That way BeginWork and m_Working = true run on the first MoveNext, after loading has finished. I could reorder the load sequence instead, but that is harder to reason about. The Purchase check and the resumed flag still pass through unchanged. The test buys a cat, buys a bakery, runs 30, and restarts. It then asserts that GetAllCatCount is 1 and that the single Character is in CharacterState.Build.